Shakes and springs activated with randomization still look identical: they all rock at the configured cycle time, and shakes swing as far as the configured amplitude. The randomization is meant to make many animated objects desynchronize and vary in strength, so the per-activation values need to actually drive the motion.

OnUpdate in LTA_Spring computes the scale from the public timePerCycle each frame. LTA_Shake does the same, using both timePerCycle and the public amplitude. Activation randomizes these values, scaling amplitude in Shake and the min/max scales in Spring, and probably the cycle time too. Yet the objects move in lockstep at the inspector values, so the randomized numbers probably do not survive until OnUpdate. I still need to check exactly what puts the public fields back or bypasses them. Spring's amplitude and midScale are already private values computed at activation, so only its period is exposed.

Rather than chasing every place the public fields might be touched, I will snapshot the values at the end of activation into private fields. These are curTimePerCycle for both classes and curAmplitude for Shake. OnUpdate will read only those. This keeps the public fields as configuration and makes each activation self-contained. The finished branch, which restores the original scale or angles, stays the same. A test should seed Random, activate several of each, and check two things. First, after one nominal cycle some objects have not returned to their earlier pose. Second, some shake's peak swing stays below the configured 20 degrees.